Two things go wrong in the booking editor. First, when a guest's line holds a variant other than the one they would first qualify for, opening that product's modal preselects the held variant but shows its quantity as 0. An example is Noah, who is now an adult but still holds a child City Pass. The modal should show the quantity the guest actually holds. Second, pressing Reserve on a draft that fails validation must keep the agent in the editor, show the refusal message and leave the stored booking untouched.

In the product modal, each guest gets a preselected variantId. The quantity lookup that follows does not match on that id. It matches `detail.VariantId` against `defaultVariant?.Id`, and it does so in both branches: on the confirmed-style path, and on the Pending/InProgress path that only looks at the `NewLine` detail. So if a guest's line holds any variant other than the default, the modal finds nothing and falls back to 0, even though the dropdown shows that variant. The comment above the lookup describes this mismatch. The fix is to match on `variantId` in both branches, so the quantity always belongs to the variant that is shown. I won't change which variant gets preselected to suit the lookup. Forcing the default would hide the line the guest really holds, and saving could then duplicate it or zero it. When `variantId` is null, the lookup matches lines whose VariantId is null, and I should check that this behaves sensibly.

For the test, I'll take ACME-101 and change Noah's date of birth to 1990 so his child City Pass is no longer his first valid variant. Then I'll open City Pass and assert that the modal's quantity inputs read 0, 0, 1.

The second case is about the Reserve action. It saves the draft before going to reservations. I still need to look at the handler to see whether it goes on to navigate when the save is refused. To build a refused draft, I'll give Noah an extra line with variant 1022 and remove Olivia. The test should then check four things. The message "The booking is invalid. Please resolve all errors before saving the booking." appears and later goes away. The URL still ends with `/bookings/edit/{id}`. The stored booking still has both guests. The reserve path should only move on after a save that succeeds.